When the initial output states are written to a Diris device, a failed Modbus register write is lost. The save that follows overwrites its result, so the caller sees success even though an output was not set. The first write failure should be reported instead.

The loop goes over serviceValue.InitialOutputStates and writes each selected state with protocolModBus.Write. Each write assigns to result. After the loop, SaveRegister runs no matter what, and its return value replaces result. So a failed write is reported as a success whenever the save succeeds. I still want the save to run, because the other writes may have worked. I also don't want to stop the loop at the first failure, since the other outputs should still be attempted. So I keep the first result that is non-null with Success false, run the save as before, and then return that stored failure if there is one. Only when nothing failed do I return the save result.

The sibling initial-output writer and the alarm writers have the same pattern, so they get the same change. A test should make the second of three writes fail and then check three things: all writes are still attempted, the save is still called, and the failed write's result is returned. A second test with no failures should confirm that the save result is returned.